Today the store API password is looked up in the member's full PTTAVM store list. That list also holds stores whose subscription has ended, so an expired store can still get its password and be acted on. The lookup should offer only the stores the menu shows, those with a live subscription.

GetMagazaPassword runs a blocking Task.Run over PttavmMagazaManager. It parses the "magazalar" array and matches each entry's "[kullanici_adi, magaza_adi]" against magazaKey, returning "sifre" or an empty string. Its source is FetchRawPttavmMagazaDetailsAsync, the plain store list. So the password lookup does not agree with the menu, which is built after the subscription check. A store with an ended subscription can still resolve a password here. The right fix is to read from the same filtered source the menu uses, FetchNonExpiredPttavmMagazaDetailsAsync. Filtering here by hand would copy that check. I also need to confirm the filtered method returns the same "magazalar"/"kullanici_adi"/"magaza_adi"/"sifre" JSON shape so the parsing stays the same.

For an expired store the method now falls through and returns "". I should still check whether callers treat an empty password as "skip" rather than sending a blank credential. A test should use a member whose plain list holds a store that the check rejects. It should assert that the store gets no password and is not offered, much like the new archive-window test for Trendyol.